Birth dates come out wrong and the profile screens can crash. On phones east of UTC, the date of birth shown after picking it, and the one sent to the server, is often the day before the one chosen. After signing in again, tapping update crashes because no birth date is stored on the phone. Names, addresses and other typed fields that contain a quote or backslash break the registration request. Emails containing "+" fail in forgot-password. Dates should stay exactly as picked. A missing date should prompt the user for their DOB. Any typed text should go through intact.

The date picker hands OnDateSet a DateTime at local midnight of the chosen day. The handler calls ToUniversalTime on it before saving the long date string under "Date" and before writing it into the date TextView. On a device east of UTC, local midnight converts to the previous evening in UTC, so both the label and the stored string show the day before. The registration code then parses that string and calls ToUniversalTime a second time before it takes the ticks since 1970. That subtracts the offset again, so the millisecond value behind /Date(...)/ is neither midnight nor the right day. I'll drop every one of these conversions: in OnDateSet, in the update path near the nickname and location handling, and in the later path that already wraps DateTime.Parse in try/catch. The picked date, parsed back from its own long date string, then gives whole-day milliseconds. For a correct date the stored value should be an exact midnight, such as /Date(642902400000)/.

The update path calls DateTime.Parse on StringForKey("Date") with nothing around it. The key only gets set when the user picks a date on this device, so after a fresh sign-in it is probably null, and Parse throws on the worker thread. I'll switch it to TryParse. On failure it should hide the progress dialog on the UI thread, show "Please select your DOB" through showCustomDialog, and return. That matches what the other path already does in its catch block. I prefer TryParse to wrapping the call in another try/catch, because a missing or unreadable value is an expected state here, not an exception.

Both registration requests build their JSON by string concatenation and then pass the whole thing through Uri.EscapeDataString. That escaping fixes the URL but not the JSON. A double quote or backslash in a surname, street or city ends the string early or produces an invalid escape, and the server rejects the request. I'll wrap each user-supplied value in HttpUtility.JavaScriptStringEncode: the title-plus-state pair, postcode, city, street, house number, email, first and last names, nickname, phone and citizenship. I'll encode the title-plus-state combination as one value, since the "!" separator is plain text and survives the encoding. The literal fields and the date stay as they are. Bringing in a JSON serializer would be cleaner. But every other request in the app is hand-built, and the server expects this exact shape, including the escaped /Date()/ form, so per-value encoding is the smaller and safer step.

The forgot-password request appends dialogMessage to the query string raw. A "+" in the address turns into a space, and "&" splits the parameter. I'll pass it through HttpUtility.UrlEncode, the same call the password already uses.

Other screens build the same registration body. The LinkedIn sign-in result handler is the obvious one, and its typed fields need the same encoding. Any other place that reads "Date" or calls ToUniversalTime on a birth date still needs a look, so the stored and sent values agree everywhere.

For tests, I'd register with a known birth date and assert that the stored extraDateOfBirth is exactly /Date(642902400000)/. Then I'd sign out, sign back in with the same account, tap update, and expect the "Please select your DOB" dialog instead of a crash. A registration with a quote in the name, and a forgot-password request with a "+" email, would cover the encoding changes.